The mailing path of the accounting-system export has no end-to-end test. Today nothing checks that pressing the mail button on the export form actually sends the message. It should reach the configured accountant address with the period's export file attached, a subject naming the municipality and the period, and a final confirmation to the user. The subject may arrive MIME-encoded because it contains an accented "período", so the test has to compare it in readable form. Without such a test, a regression in how this export is mailed would go unnoticed.

The FGH2 test fixture can already prepare data (Preparar), set up a mail sink (Correo), and find a captured message by a header fragment (Mensaje). Existing tests check mail bodies with StringAssert.Contains on the raw text, for example the "PERIODOS DESDE … HASTA …" line and the filename= parts. That works for ASCII. The export's subject, "correspondientes al período 2038/03", contains a non-ASCII character. The mailer probably encodes it as an RFC 2047 encoded word, either Q or B, in UTF-8, so a plain Contains on the raw message is fragile and depends on which encoding the library picks.

I'll give DatosFGH2 a small Asunto helper that finds the "Subject: " line, trims a trailing CR, and decodes any =?utf-8?Q?…?= or =?utf-8?B?…?= words. For B, it uses base64. For Q, it turns underscores into spaces and =HH into bytes, then decodes the bytes as UTF-8. Matching is case-insensitive. I'm not adding a full MIME parser library for one header in a test helper. Folded subject lines that continue onto the next line aren't handled. The expected subject is short enough that this is probably fine, but if the assertion fails on a truncated subject, folding is the first thing to look at.

The flow itself opens the menu and runs ExportarSistemaContableToolStripMenuItem. It gets the frmContabilidadExportar child, then clicks MailToolStripButton1 under Programa.Ejecutar with a dialog handler. Two modal dialogs show up: frmDialogoSendMail, which I accept by clicking cmdEnviar through BeginInvoke so the click runs after the dialog is shown, and a folder picker, which I answer with the existing DatosFGH.ElegirCarpeta pointed at a freshly created G02_2038 folder. A private EnviarA routes between the two by form name. I clear Programa.Mensajes before the click so the last message is the confirmation from this action.

The test should pin down four things. The mail goes to contable@estudio.example. The decoded subject equals exactly "Adjunto archivos de MUNICIPALIDAD DE PRUEBA correspondientes al período 2038/03", with the collected messages as the failure text for diagnosis. The attachment filename is "2038030" plus DatosFGH2.Liquidacion plus ".csu". Finally, the last user message ends with "archivos han sido enviados.", which confirms the UI reported success and didn't silently fail. Nothing outside the test file should need to change, provided the control names match the form's designer; that still needs a look.